The report menu currently offers only the membership reports. The rental-side and accounting reports cannot be reached from it: the flat outstanding, payment and lease summary reports, lease expiry, balance sheet, income and expense, collections, the outstanding summary, and the invoice detail reports (receivable, total receivable, receipt balance and reminder letters). Users have to know which edit screen hides each one. These reports should appear as buttons in the report menu beside the membership one, each opening its own report, so staff can find every report in one place.

The menu builder adds buttons through AddButton. Each button gets a caption, an icon name, a shortcut key, a group number, a click handler, optional event args, an enabled flag and a trailing string. The membership report button passes its own caption to MembershipGridReport.OnShowForm and is gated by Common.CheckUserKey("report-customer-membership"). After the report buttons, AddButtonSpace(3) leaves blank slots before the exit button. So this menu is the natural home for the other reports, but today it lists only the membership ones.

The entry points probably already exist. I want to wire to them rather than duplicate logic. Several reports expose a static OnShowForm(caption): FlatOutstandingGridReport, FlatPaymentGridReport, FlatSummaryReport and BalanceSheetReport. I'll call each with the button's Caption, following the membership button. PivotSummaryReport.OnShowForm also takes an event type, and here it should be EventType.Flat. The others are event-style handlers on the edit forms: FlatEdit.OnShowExpiryReport, InvoiceEdit.OnShowPaymentReport, InvoiceEdit.OnShowOutstandingGridReport and InvoiceEdit.OnShowInvoiceDetailReport. For those I forward sender and e unchanged. I'd rather call these existing handlers than open the edit forms, so the menu and the edit screens share one code path.

OnShowInvoiceDetailReport serves several reports and tells them apart by its event args. So I add one button per report and give each a ReportTypeArgs in the AddButton args slot. The four types are InvoiceGL, InvoiceTotalGrouping, InvoiceBalanceDetails and InvoiceOutstanding. This only works if AddButton hands that args object to the click handler as e2. I should check that before relying on it, because otherwise all four buttons would open the same report. A short comment at that spot should explain why the buttons differ only in their args.

Permissions are a judgment call. The membership button checks a user key. For the new ones I'm passing true so they are always enabled. I haven't confirmed whether keys exist for these reports, so that is worth revisiting. The handlers may also check permissions themselves, which needs a look. The new buttons all go before AddButtonSpace(3), so the gap before exit stays the same. Exit will still move down as the list grows.

A test should click each new button and confirm the right report opens. For the OnShowForm reports, the window title should be the button caption. The four invoice-detail buttons must each open a distinct report type, which catches the args not arriving. The income and expense button should open the flat view of the pivot. The exit button should still sit after the blank slots, below the last report button.